The generic domain-to-model mapper in the common layer does nothing. Mapping a single domain object or a list of them returns null, and the mapping in either direction onto an existing instance leaves it untouched. Services that rely on it get nulls or unchanged objects. It should really copy data.

Right now the single-object MapToModel returns null, the list overload returns null, and the virtual MapToModel(existingModel, domainModel) and MapToDomain(existingDomain, model) have empty bodies. Nothing that depends on this mapper produces usable results. The companion mapper for the opposite direction is a stub in the same way, so I'm filling both in together. The plan is to make the two-argument virtual methods the core and have everything else delegate to them. The single-object form builds a new TModel and fills it, which relies on the class's type parameters allowing construction, probably through a new() constraint that still needs a look. The list form uses ConvertAll on the single-object method.

I'm doing the property copy through SafeMapper.Map instead of hand-written assignments. That keeps the base generic, and subclasses can still override the virtual methods for special cases. One edge case is that a null list will throw on ConvertAll instead of returning null, and I'm accepting that. Tests should check that the mapped properties round-trip correctly in both directions, that an override is honoured by the single-object and list forms, and that an empty list gives back an empty list.